In the older main window (MainFormOLD), the post-dated cheque menu entries do nothing when clicked. These are PDC settings, PDC in, PDC in register, PDC realisation and PDC out register. Each one should open its matching screen as a child window inside the main form, as the newer main form already does, so users of the old shell can reach the PDC features.

MainFormOLD already opens other screens as MDI children: it creates a new form, sets MdiParent to Me, and calls Show. The PDC menu items (PDC_Setting, PDC_In, PDC_IN_Register, PDC_Realisation, PDC_Out_Register) have no Click handlers in this class, so clicking them does nothing. Mainform already has equivalent handlers that open PDCSetting, PDCIn, PDCInreg, PDCReal and PDCOutreg, so the target form types are clear. I could route everything through a single DropDownItemClicked handler that switches on e.ClickedItem.Name, as ToolsMenu does. Separate Handles-bound Click handlers are simpler, though, and match how Mainform does it. String matching on item names fails silently on a typo, while a bad Handles clause stops the build.

Each handler opens a fresh instance on every click, so repeated clicks stack windows. That matches the existing pattern in this class. Two handler names, PDCRealisationToolStripMenuItem_Click and PDCOutRegisterToolStripMenuItem_Click, do not match the controls they are wired to. I'll add a doc comment so nobody rewires them by mistake. I still need to confirm that these five items exist as WithEvents members on MainFormOLD and that no other partial of the class already handles them. A test should click each item and check that exactly one new child of the expected type appears, with MdiParent set to the MainFormOLD instance.